The camera starts facing the wrong way: a positive starting yaw such as 45 degrees is flipped to 315. Also, fixing the camera on a static point after it has followed something else should not move that other object. I want the camera to keep the yaw it was given, and static targeting to always use its own target.

Where CameraMove stores its starting angles, it does `x = _x > 0 ? -_x : _x`. That negates any positive yaw, so a requested 45 turns into 315. The comment justifies the negation by the pitch range that Rotate allows, but that reason fits only `y`, the pitch, so I keep the sign flip for `y` and store `x` unchanged. This moves the camera's starting position as well. The console test in GameplayJobsTests has to expect angles (30.0, 45.0, 0.0), position (-14.7, 17.2, -17.7), and 55.0 after a left-button orbit with Mouse X 4.

Both SetTarget overloads call InitialTarget and then write `target.position`. If `target` has been pointed at some other transform, which is probably what happens when the camera follows something, that object gets moved. I add a `staticTarget` field that remembers the "CameraTarget" object InitialTarget creates, and SetTarget always works on it. When `staticTarget` is null, I clear `target` first so that InitialTarget builds a new one and does not treat the followed transform as already set up. I probably need to check that InitialTarget only creates the object when `target` is null.